The TIFF output settings control, the one with the colour and black-and-white compression pickers, still types its values against the old IdrsImage wrapper's TiffCompression and imports IrsTypes. The rest of the plug-ins are moving to the IDRSNET engine types directly. The image output factories and the new crop and operation-stack code already use them. This control should use the same IDRSNET compression type so it binds cleanly to settings that now carry that type. Behaviour must not change: LZW is still replaced with PackBits for colour and G4 for black and white.

Today the control declares, alongside Quality, two compression dependency properties, TiffColorCompression and TiffBlackAndWhiteCompression. Both are registered with typeof(IdrsImage.TiffCompression) and exposed as that type. When loading from settings, the control copies the two compressions and the JPEG quality. It then swaps LZW out, using PACKBITS for colour and G4 for black and white. The file also imports IrsTypes. Nothing in this control appears to need that import, so it can probably go.

The output factories now alias TiffCompression to IDRSNET.TiffCompression at the top of their namespace blocks. That means the settings they hand over probably carry the IDRSNET enum. A dependency property registered with the old enum type would reject or mis-box values of the new type. The comparisons against LZW would then fail to compile or silently compare different enums. So the property registrations, the CLR wrappers, the casts in the getters, and the enum literals all have to name IDRSNET.TiffCompression together.

I could add a using alias here the way the factories do. However, this file starts with file-scoped usings rather than ones inside the namespace, and it still compiles against IdrsImage's types elsewhere. Fully qualifying each use is unambiguous and keeps the file self-explanatory. I'm assuming IDRSNET.TiffCompression has members named LZW, PACKBITS and G4, like the old enum. That still needs a check against the engine assembly. The XAML for this control probably lists the compression choices too, so it needs a look to confirm it refers to the new enum or uses values that still parse. The settings class's TiffColorCompression and TiffBlackAndWhiteCompression properties must already be of the IDRSNET type, or assigning them here won't compile.

A test should load settings with LZW in both fields and check that the control ends up with PACKBITS for colour and G4 for black and white. It should also check that other values, such as G4 or PACKBITS, pass through unchanged. Quality handling stays as it is, including the integer-division rounding noted in the existing comment.